The wizard step classes no longer compile against the shared IWizardable interface. Their declarations of LaunchMDIAccion and GoToPanel carry differing, step-specific parameters, and ComprobarDatos is not bound to the interface. Each step, wizardAutorESS included, needs to match the interface so the wizard can drive every panel uniformly.

In wizardAutorESS, LaunchMDIAccion is declared with a System.Enum argument and GoToPanel takes a Control to show. Both claim to implement IWizardable members, but the sibling steps declare these same events with other shapes: a Hashtable, a string and id, an action enum with serial numbers, or an integer index with extra arguments. They cannot all match one interface signature. The steps touched alongside this one are converging on a parameterless LaunchMDIAccion and on GoToPanel(ByVal iPanel As Integer). So I align this class to that shape. ComprobarDatos also needs an Implements IWizardable.ComprobarDatos clause, because in VB a method with a matching name does not bind to the interface without it.

I keep ComprobarDatos's body as it is; it still returns True. I don't change any other code in this class. Anything that raises GoToPanel with a control, or LaunchMDIAccion with an action argument, probably needs checking, along with the handlers in the host wizard. A build of the whole project is the real test. It should confirm that every IWizardable implementer compiles and that a panel-index navigation still reaches the intended step.